The saved car-unlock string gives each car one character, and cars are probably read back by position. A car needing 10 or more ads writes two digits, which shifts every later car's entry and corrupts unlock and ad-progress state. Every car should keep exactly one character.

In UI_Background_Icon_Parameters the string is built per car. An unlocked car adds "*", a car with a non-zero ShowAdsCountForUnlocedCar adds that count as decimal text, and any other car adds "0". The existing comment already says a count of 10 or more adds two characters and pushes every later car along. Whatever reads the string back probably assumes one character per car, so these counts corrupt the data. The same three-way build is repeated in Cars_Parameters_MeshAndIcon. I plan to clamp the count to 1..9 in all of these places so the format stays identical.

Changing the reader to handle multi-digit counts, for example with a separator, would change the saved format, and existing players' saves would need migrating. Clamping keeps one digit per car. The lower bound of 1 never applies inside the non-zero branch except for a negative count, which then becomes 1 and not a minus sign plus a digit. The cost is that counts above 9 are lost, so the parsing side and the configured ad counts still need a look.

A test should check that a group with counts 0, 12 and unlocked gives "09*", with length equal to the number of cars.